Model types are scattered across many sub-namespaces and nested inside other types, so code has to reach them through prefixes like AbsoluteCount and carry a pile of using directives. We want the model's enums, delegates and small interfaces reachable directly from SELRODEX.Kaluza.Model, with loading of existing files working exactly as before.

In the 2.0.1 data set deserializer, ABSCalModeEnum maps the stored label "F" to UseABSCalFactor and "V" to UseVolumn, and throws NotSupportedException for anything else. Both the enum and the setting object are reached through AbsoluteCount, as AbsoluteCount.ABSCalMode and AbsoluteCount.AbsoluteCountSetting. The file also imports SELRODEX.Kaluza.Model.Filter. Once ABSCalMode and AbsoluteCountSetting sit directly in SELRODEX.Kaluza.Model, those qualified names stop resolving. I could keep an alias or a nested forwarding type, but that would keep the old layout alive, and the point is to flatten it.

So I drop the AbsoluteCount prefixes and the Filter using here. The same cleanup runs through other loaders such as Load192 and Load194 and through files that import StyleDictionary, Model.Core, ExportItems, Compensation, Scale or Utilities. Those sub-namespaces probably need a look for anything still referencing them. The label mapping, the thrown exception and the constructor arguments for the setting (the index, the background gate name, the factor, the volume and the trailing true) stay the same. A test should load a 2.0.1 data set with "F" and with "V" and check that ACSetting holds the expected mode, factor and volume. It should also check that an unknown label still throws.